When a player equips a new skin or colour in the shop and then starts a match, their own team (Team A) still wears whatever was set when the game first initialized. The match should show the player's team in the skin and colour they just equipped, while opponents keep their own look.

At game start, PlayerManager.OnGameStart only calls SetOpponentsSkin before CreateTeamBanners. Team A's skin and colour are applied earlier, probably during Initialize, so anything the player equips in the shop after that never reaches their own characters. Opponents get refreshed at game start but Team A does not. The fix is to also call SetCharactersSkin(Team.A, m_TeamASkinIndex) and SetCharactersColor(Team.A, m_TeamAMaterial.m_TeamMat) in OnGameStart, before banners are rebuilt so the banners match. I still need to confirm that equipping in the shop actually updates m_TeamASkinIndex and m_TeamAMaterial. If it does not, these calls would just reapply stale values. The comment on OnGameStart should be updated to say Team A is refreshed too.

The test launches the game, makes color04 and skin02 unlockable, equips them through the shop, goes back and presses Play. It asserts that exactly six Team A players use the Team_Green material and show skin index 1. It also asserts that no Team B player uses Team_Green, so the refresh must not leak onto opponents.